The settings grid for the clock groups its properties by category names such as "6c. Общие. Прилипание", "6b. Общие. Сообщения", "6g. Общие. Иконка на панели" and "5d. Напоминалки. Поведение". These names are typed out again and again as string literals on every property, across several partial files of ClockPreferences. Renaming or renumbering a group, or fixing a typo, means finding every copy, and one missed copy quietly splits a group in two. Each category name should be written down once and shared, so the grid keeps grouping properties the same way while the names stay easy to maintain.

In this file every snapping property (ПромежутокЗахвата, ФормаЛипнетКФорме, ФормаЛипнетКЧасам, ЧасыРешёткой, ЧасыЭкраном, ШагРешётки) carries Category("6c. Общие. Прилипание") as an inline literal. Other partial files of ClockPreferences repeat the same literal on ЗахватФорм, ВестиВсеФормы and the rest. The property grid groups only by exact string equality, so one mistyped copy creates a stray group with no warning.

I'm replacing each literal with a named constant, strPlusCapture for the snapping group. The other groups follow the same pattern: strMessages, strOnTrayIcon, strAlarmsShow, strAlarmDesign. Attribute arguments must be compile-time constants, so these have to be const strings and not static readonly fields or properties. The plain name works because every file is a partial of ClockPreferences. The constants can therefore live in one place on the class, or on the Preferences base, and no file needs to qualify them. Where they are declared still needs a look, and the rest of the change has to add them there.

Each constant must hold exactly the text it replaces, including the "6c." prefix. The grid probably sorts categories alphabetically, so that prefix is what keeps the groups in order, and any drift would reorder or split them. Description, DefaultValue and the getters and setters stay as they are. Only the category argument changes.

To check the result, I reflect over ClockPreferences and confirm that each property still reports the same CategoryAttribute.Category string as before. I also confirm that the set of distinct categories is unchanged. A quick look at the grid should show the snapping group with all of its properties together.